Property loading code in the core library wraps the result of ORM.Core.CreateObjectsByDataReader in an explicit (Dictionary<object, object>) cast before passing it to ORM.Core.GetNewDictionary<long, Property>. The same pattern appears at every call site, in both the transaction and the plain-connection branches. These casts add noise and would hide a real type mismatch at compile time if the ORM's return types ever changed. They should go, along with similar redundant casts elsewhere in the core classes. Loading, keying and typing of Property objects must stay exactly as it is.

Three query methods in this file share the same shape. Each has a branch that reuses a caller's transaction and a branch that opens the command's own connection. In all six spots the code runs ORM.Core.ExecuteDataReader and then feeds the reader to ORM.Core.CreateObjectsByDataReader, keyed on "ID". A CustomObjectInitializer picks the concrete Property subclass from mappedData["Ptype"], and the mapping comes from ModifyDynamicalBindings applied to the attribute mapping with the caller's filter. The result is cast to Dictionary<object, object> and handed to GetNewDictionary<long, Property>.

The problem is not behaviour but the cast itself. When an expression already has the target type, casting it to that type is a no-op at runtime and only clutters already long lines. It is also harmful. An explicit downcast tells the compiler to trust us, so if CreateObjectsByDataReader's declared return type ever drifted, the code would still build and fail only at runtime with an InvalidCastException. Dropping the cast lets the compiler check that the argument matches what GetNewDictionary expects.

Before removing anything I need to confirm that CreateObjectsByDataReader is declared to return Dictionary<object, object>, or something implicitly convertible to it. If it returns object, removing the cast breaks the build instead of tidying it. I also need to check whether GetNewDictionary has more than one overload. Without the cast, overload resolution sees the method's real static type, and a different overload could in principle win. I would rather verify that than assume it. A different fix the code hints at is a generic overload in the ORM that returns Dictionary<long, Property> directly, which would remove the GetNewDictionary step as well. That touches the ORM's API and every caller, though. What is wanted here is only a cleanup with no behaviour change, so I keep the existing calls and just drop the redundant conversion.

Edge cases are small. A null result passes through unchanged with or without the cast. The initializer's lambda, the "Ptype" lookup and the filter-driven bindings are untouched, so the subclass chosen per row and the key used stay the same. Transaction and connection handling around each call is also left exactly as it is. I make the same edit at all six sites so the branches don't drift apart.

The same kind of cleanup belongs in the neighbouring core classes. The log lookups wrap GetIndexedObjects in the same dictionary cast. The language class casts BeginTransaction to IDbTransaction, uses as ContentLanguage on ConfigSettings.DefaultLanguage, and casts GetObjects results to List<object>. The image property casts TypedValue to List<XMLItem> over and over. Each of those also depends on the declared types already matching, which I need to confirm one by one, especially that DefaultLanguage is typed as ContentLanguage and that TypedValue is typed as List<XMLItem>.

For testing, the first check is that the project still compiles, since that is exactly what removing the casts hands over to the compiler. Beyond that, a test should load properties through each method, both with a caller-supplied transaction and without one. It should assert that the dictionary keys equal the objects' IDs and that each returned object has the Property subclass matching its Ptype. It should also assert that a filter still restricts the mapped columns as before. These results should be identical to what the current code produces.